In the section-drawing commands, each rotation matrix is first declared with a throwaway default value and then overwritten a few lines later. The pattern is noisy and misleading. Each rotation matrix should be declared once, directly from its rotation, with drawing behaviour left unchanged.

Here `mat` is declared as `default(Matrix3d)`, and the real value comes from `Matrix3d.Rotation(Math.PI / 2, ucs.Zaxis, pts0)` on a later line. The default value is never read; it only makes a reader wonder whether the zero matrix could be used somewhere. The same two-step pattern appears in the sibling profile commands, always as `new Matrix3d()`. I'll fold each one into a single initialised declaration so all the profiles read the same. Where a variable name is unclear, such as `sccs2w1` or `moveUCS`, I'll rename it to `rot` and update its `TransformBy` uses. In the IPE file `rot` is assigned rather than declared, so there I'll just drop the redundant reset.

Nothing changes in behaviour. The angle, the axis and the pivot `pts0` stay the same. The comment about applying the rotation before `wcsToUcs` stays, along with that ordering. No new test is needed. A manual check that the sections still land rotated in the current UCS is enough, and it's worth confirming that every renamed variable compiles at each use.